The card invoice totals in CartoesController (invoice value, the owner's invoice summary and the amount checked when paying an invoice) must keep working now that the movement value is treated as a plain decimal. An empty invoice period, with no purchases or credits yet, must give a total of zero rather than an error. These figures drive what users see and what they are allowed to pay, so they have to stay correct.

Each of the three totals filters Movimentacaos by user, not deleted, the account, FaturaRules.PertenceAFatura for the period and FaturaRules.ComporFatura. It then calls SumAsync(m => m.MovimentacaoValor) and falls back with ?? 0m. The payment path also multiplies the result by -1. That fallback only makes sense if the sum is nullable. The new FinancasDoUsuario code does Math.Round directly on a grouped Sum of MovimentacaoValor, which suggests the property is now non-nullable decimal. In that case SumAsync returns decimal and applying ?? 0m to it no longer compiles. The SQL behind it is still SUM over a set that can be empty and come back NULL. So I cast inside the selector, SumAsync(m => (decimal?)m.MovimentacaoValor), which keeps the existing ?? 0m fallback meaningful and matches how another part of CartoesController and PluggyHistoryImporter handle the same query.

I could drop the ?? 0m and rely on the provider turning an empty non-nullable sum into zero. But I would rather not depend on that translation. I also want every invoice sum to read the same, and the cast makes the empty case explicit. The -1 on the payment path still applies after the fallback, so an empty invoice yields zero there too. Tests should cover three cases: a card with no movements in the period gives a zero invoice total, a card with purchases and credits sums them correctly, and paying against an empty invoice reports zero instead of failing. Any other SumAsync over MovimentacaoValor in the project still needs a look for the same pattern.